The image dialogs (dual, AVI, input, single and quad) keep only the bare file name of whatever the user picks for the OFF image, the ON image and the sound, and that name is later resolved against gWorkingFolder. Today the name is cut out by hand after the last backslash, so a path written with other separators can leave folder parts in the field and break the lookup. Every browse handler should reliably store just the file name.

In frmDualImage each browse handler (OFF image, ON image, sound) sets its text box to the dialog's FileName cut with Substring after LastIndexOf("\"). That only understands a backslash. If the returned path uses forward slashes, or has no backslash at all, LastIndexOf gives -1, the +1 makes it 0, and the whole string is kept. The comment says the bare name, for example "off.gif" from "C:\Proj\off.gif", is resolved against gWorkingFolder later, so any folder text left in the field probably makes that lookup fail. The same handler already calls System.IO.Path.GetDirectoryName for the ImagePath setting, so the obvious fix is its partner, System.IO.Path.GetFileName, which knows the platform's separators. That is better than adding '/' to a hand-written search.

The handlers keep their surrounding logic: the OFF image still sets the size through the Bitmap, and mIm2OK and ChkImages stay put. The same Substring pattern appears in frmAVIImage, frmInputImage, frmImage and all four handlers in frmQuadImage, so I change them together to keep the forms consistent. A test should check that "C:\Proj\off.gif" still gives "off.gif" and that a path with forward slashes also gives only the file name, in each text box.